The attached checkbox options in RemoteConfig.Extras (domain, leaf and branch checkboxes) fail whenever they are read or set through their static Get/Set accessors. Reading throws a cast error and setting is rejected, so turning these checkboxes on or off from code or markup does not work. The accessors should keep their current double-based signatures and store and report the values correctly: 1.0 for on, 0.0 for off.

Right now the Get accessors for UseDomainCheckboxesProperty, UseLeafCheckboxesProperty and UseBranchCheckboxesProperty unbox the stored value as a double, and the Set accessors write a raw double into the property. The properties are probably registered with a bool value type. If so, unboxing a boxed bool as double throws, and WPF rejects a double assigned to a bool dependency property. That mismatch between the accessor types and the registered type is the bug. I could re-register the properties as double, but then the stored value no longer matches what the property actually means, and any triggers or bindings that expect a bool would probably break. Changing the accessor signatures to bool would also touch every caller. So I keep the double signatures and convert at the boundary.

The getters will cast to bool and return 1.0 or 0.0. The setters will store value != 0. Any non-zero value, including negatives and NaN, will count as on. Only 0 (and -0) will count as off. A test should set 1.0 and read back 1.0, set 0.0 and read back 0.0, and confirm that the raw GetValue result is a bool and that no exception is thrown. It should do this for all three properties.